The item list for a firm fails to load whenever any active item code has no digit, or has letters after its first digit (for example "A1B"). The query throws, an error box appears, and the grid stays empty. Codes like these should load and be ordered sensibly alongside the normal prefix-plus-number codes, so one odd code no longer hides every item.

The current query orders by LEFT(Item_Code, PATINDEX('%[0-9]%', Item_Code)-1) and then by CONVERT(INT) of the substring that starts at the first digit. If a code has no digit, PATINDEX returns 0, LEFT gets length -1, and SQL Server raises an error. If the tail after the first digit holds non-digits, CONVERT fails. Either failure aborts the whole query, so one bad row empties the grid. I could filter those codes out with a WHERE clause, but that silently drops items, so I want them sorted instead. Appending '0' inside PATINDEX means it always finds a digit. A code with no digit then yields a position one past its length, so the prefix is the whole code and the substring is empty.

For the numeric key, I guard the conversion with a CASE that converts only when the RTRIMmed tail is NOT LIKE '%[^0-9]%'. I add RTRIM because trailing spaces in padded columns would otherwise block the conversion. An empty tail also passes that test and converts to 0, which is harmless. A tail with letters gets NULL, and a final Item_Code key breaks the ties. A digit run too long for INT still throws, and I leave that noted in the comment. A test should load codes like "ABC", "A1B", "A2" and "A10" and check there is no error and the order is A1B, A2, A10, then ABC.